The image generator's text output is wrong wherever a width, height or palette value contains a byte of 0x80 or higher. The text form written by ImageFileGenerator should match, byte for byte, what ImageFileGeneratorBytes writes for the same image. Only the line endings may differ: the text form uses Environment.NewLine and the byte form uses CR LF. The palette preview strip is also wrong. It should show each colour as a 3-pixel-wide, 40-pixel-high band in exactly the colour given, with no quantization. Downstream tools read these files, so both problems cause broken output.

Several methods build the register text by turning single bytes into characters with Encoding.Default. This covers the little-endian width and height, each 16-bit palette code split into two bytes, and the helper ObtenerStringUnicode. The resulting strings go into a StringBuilder, which is later written as text. The file is only correct if each byte becomes the one character that the writer's encoding turns back into the same byte. On the runtime we target, Encoding.Default is probably UTF-8. With UTF-8, a lone byte of 0x80 or above is not a valid sequence and decodes to a replacement character, so values like 0xC8 or 0xF8 are lost. Bytes below 0x80 survive, which is why small images and dark palettes appear to work.

The fix is to decode these bytes with a single-byte encoding that maps every byte value to a character and back. The current culture's ANSI code page does that, and it is also what the reading side of the test uses. I will use Encoding.GetEncoding with Thread.CurrentThread.CurrentCulture.TextInfo.ANSICodePage at every place that uses Encoding.Default: both copies of the width/height/palette block and ObtenerStringUnicode. I considered Latin-1 or Encoding.ASCII. ASCII would lose the high bytes the same way UTF-8 does. A fixed Latin-1 would not match the encoding used to read and write the text elsewhere. Looking the encoding up on each call is repetitive, and caching it in a field would be tidier. For now, though, I want the smallest change that keeps the culture lookup at the point of use. Using Thread requires System.Threading to be imported in this file, and I still need to check that.

I also need to check edge cases. On .NET Core, GetEncoding for code pages such as 1252 fails unless a code-pages provider is registered. Whether the project registers one still needs a look, or the fix will throw instead of corrupting. Under a culture whose ANSI code page is multi-byte, decoding one byte at a time is not a true round trip. This matters most for ObtenerStringUnicode, which decodes the two UTF-16 bytes of a character. The palette path has a special case when contPaleta reaches 129, and it builds on the same strByte1 and strByte2. So it picks up the fix automatically, without further changes.

The palette strip is a separate problem. ObtenerBmpPaleta creates the bitmap as Format16bppRgb565 and fills 3-pixel bands with Graphics. A 565 surface quantizes the drawn colours. Reading them back with GetPixel probably expands the channels, so a colour like (248, 0, 0) does not come back unchanged. Drawing onto a 565 surface with Graphics may also be limited on some GDI+ implementations. Switching to Format24bppRgb stores the colours exactly, and the size still comes from anchoColor times the colour count by 40.

The tests need to pin down both fixes. For the encoding, a 200×150 image gives width and height bytes C8 00 and 96 00. A red and white palette gives codes F800 and FFFF, so high bytes appear early. I will generate the same image through ImageFileGenerator and ImageFileGeneratorBytes. Then I will check the size bytes at offset 12 and confirm that some byte in the following run is at least 0x80. Finally, I will compare the first two 520-byte lines, allowing for the different newline lengths.

For the strip, I will use a palette of 565-exact colours. The test will assert that ObtenerBitmapPaleta(3 * 255, 40) returns a bitmap of that size, since 255 colours are used and the last one is reserved for transparency. Each colour should appear exactly in the top and bottom rows across its three columns.